The test definition that the host builds for the Libra plugin leaves several components out, so they are never placed on a canvas or solved against a real model. Force sets can have domains set, but they are never deconstructed or visualized. Forces and bars are never selected. The model topology components, the 2D convex hull and the component that extracts graph connectivity from segments are never exercised. The definition should cover these as well, fed from the same constructed and grown model and with plausible input values, so that a failure in any of them shows up when the definition runs.

BuildDefinition assembles a GH_Document from the plugin's component objects. It constructs a model with three anchored forces, adds the rule components and policies, runs Force Set Domains on a force set, and grows the model through Apply Transformation Policy, whose first output I hold as `grown`. After that it adds the metrics, history and undo readers. The Add helper takes a component name followed by sources, and Values builds a parameter holding literal values. Several components never get wired anywhere, so nothing checks them.

I want to place the new components beside the existing readers of `grown`. Deconstruct Force Set and Visualize Force Set take the same `forceSet` source that Force Set Domains uses. Select Force reads the unmodified `model` with 0.5 as its second input. Select Bar reads `grown` with 0.0, because bars probably only exist once the policies have grown the model. Convex Hull in 2D reuses the existing `points`. The connectivity extractor gets a triangle of three Line values, the smallest closed graph that can test it. More than one component is probably named "Model Topology", and Add likely resolves a single component by name. So for each object with that name I instantiate its type with Activator, add it to the document, and wire `grown` into its first input. I still need to confirm that Add would in fact pick only one match.

I also need to rewrite the summary so it describes the broader coverage: select and show, deconstruct and visualize force set, topology, visualization, export, internalization, and Automatic Placement. The summary should also mention buttons among the self-added inputs. A test should show that every new component solves without errors or warnings on both solves. It should also show that each Model Topology variant appears once, and that Select Bar gets a non-empty result from the grown model.